Terrain normals at the map borders come out as zero vectors, because the height-data processor only fills in interior vertices. Edge vertices then light incorrectly. Every vertex, edges included, should get a usable normal in the processed height data.

The processor already computes a normal for every entry in vertices, and some of them are set to Vector3.Up. But the loop that copies them into input.NormalData runs only from 1 to _mapWidth - 2 and from 1 to _mapHeight - 2, per the "we just don't want edges" comment. The border entries of NormalData are never written and stay Vector3.Zero. The constructor comment and the test both describe that gap. I could write special edge-normal logic, but the per-vertex normals already exist for the edges, so the simplest fix is to run the copy over the full 0.._mapWidth and 0.._mapHeight range. That also means dropping the constructor comment about untouched entries staying zero.

The test needs to stop expecting Zero on the border. It should state exactly which vertices end up with which normal. Vertices that some cell's face reaches (x > 0, y > 0, excluding the far corner at x == 3, y == 2) should match planeNormal within 1e-5. The vertices no face reaches, along the x=0 and y=0 edges and at that corner, should come back as Vector3.Up.